The game's sound effects are triggered with bare string names scattered through the game logic: "Tipp", "ok", "Cash" and "ErrorBuzz". A typo or a renamed audio asset fails silently and can't be caught at compile time, and the names don't say what game event they belong to. The calls should refer to sounds by the event they represent, with the names defined in one place.

Right now the controller calls FmAudioPlayer.Play with literal sound names. These are "Tipp" on channel 5 when a tip is shown, "ok" when the input is correct, "Cash" on channel 5 inside the delayed callback when a tip is earned, and "ErrorBuzz" in ShowError. Because these are string literals, the compiler can't catch a misspelling, and a reader has to guess that "Cash" means "tip earned". I'm routing them through a WortanfangSounds class with members named after the event: Tip, CorrectInput, TipEarned and WrongInput. A string-valued constant holder probably fits best, because the Play overloads already take a string name, so the call signatures stay as they are. An enum would need a conversion step or changes to FmAudioPlayer itself.

The volumes (0.2f and 1f), the channel choice and the one-second delay before the tip-earned sound all stay the same. I still need to check that WortanfangSounds exists or create it, and that its values match the old literals exactly. "Tipp" especially is spelled in German, and if a value drifts from the asset name the sound goes silent with no error. A test should pin each constant to its asset name, or at least assert that the audio player resolves every one of them.